The ImageGallery data class, like the other mapped data classes, should declare its isolation level and handler timing with the shared names every data class is meant to use. Its step modes are written as Synchrone and Asynchrone, while sibling classes use In/Out, End, or afterUpdate/beforeInsert for the same idea. The wanted outcome: handlers that run ahead of the query are marked Before, follow-up handlers are marked After, and the isolation is the ti_-prefixed snapshot value. ImageGallery keeps the same tables, handlers and registration order. This matters because one vocabulary keeps these mappings readable and consistent across the service.

Right now DataImageGallery maps to the ImageGallery table with Isolation set to TransactionIsolation.Snapshot. It registers eleven handlers. TriggerInfosData and TriggerCheckValnetiaData are marked StepExecuteMode.Synchrone. TriggerImageGallerySyncTables, including its nested TriggerDeleteImageGallerySyncTables, is marked Asynchrone. TriggerImageGalleryInsert is registered for insert twice, once Synchrone and once Asynchrone, as the class summary says. The step-mode names are the problem. DataSyncTables uses the same Synchrone/Asynchrone words, DataProductExt uses In/Out, DataPaymentType uses End, and DataUser uses afterUpdate/beforeInsert. The isolation values also lack the ti_ prefix. The whole service is being moved onto one vocabulary: Before and After for step modes, and ti_-prefixed names for isolation. This class has to follow.

The translation here is mechanical. Synchrone becomes Before and Asynchrone becomes After, and Snapshot becomes ti_Snapshot. I want to keep every attribute in the same order, because the ProductExt comment notes that the registration order decides which trigger sees the row first. I considered collapsing the two TriggerImageGalleryInsert registrations into one. I won't, because the summary deliberately documents running it at both points, and the rename should not change which handlers run. I also won't invent a new mode for ImageGallery alone. Its two-phase pattern, with validation and info stamping first and sync-table propagation afterward, fits Before and After directly, as in DataSyncTables and DataProductExt.

Some edge cases need care. The insert handler that appears twice must end up as one Before entry and one After entry; if both became the same mode, it would probably run twice at the same point. The nested delete trigger type is referenced by its full inner name and should keep that. The summary's "synchronously"/"asynchronously" wording is unchanged. It probably still reads correctly, but it is worth a look so it matches the new names. The same goes for the DataSyncTables summary, which says "asynchronous".

Other files need the same treatment, and I'll handle them together so nothing keeps an old member name. DataSyncTables, DataProductExt, DataUser and DataPaymentType get the same step-mode and isolation renames. DataUser's order-by also becomes TypeOrderBy.DESC. A test should confirm that DataImageGallery reflects eleven handler registrations in their current order. It should check that TriggerImageGalleryInsert is registered once with Before and once with After, that the sync-table handlers are After, and that the isolation reads as the snapshot value.